The schedule grid describes every daily schedule entry as "Every day", even when the entry recurs every few days. A daily backup set to run every 2 days is shown wrongly. The description should reflect the recurrence interval, so that such an entry reads "Every 2 days".

The description builder in the WebUI services checks whether the schedule type starts with "Daily", ignoring case, and then returns the fixed string "Every day". The entry's RecurEvery value is never consulted, so any interval collapses to "every day". The fix is to build the daily text the same way the other branches probably do, by passing the values to a shared helper, Every(values, "day"). That helper likely reads the recurrence count and pluralises the unit. Reusing it is better than special-casing the daily text inline, and it keeps the wording consistent with weekly and other types. I still need to check how Every handles a missing or "1" RecurEvery, so that plain daily entries keep reading "Every day".

The test creates a DailySchedule entry through SaveBatch.CreateNewObject as an admin session. It sets RecurEvery to "2", asserts the save succeeded, and pins down that GetScheduleGrid returns a single row described as "Every 2 days".